In the supply monitoring view, the variable that holds the cart entries whose status is false is named `countAddtoCart`. It is a list, not a count, so the name misleads. The name should say what the variable holds, and it should match the names used in the sibling panel-accessory views. Behaviour must not change.

In the add-to-cart handler, `countAddtoCart` holds the result of `GetCartlist()` filtered to entries whose status is false. It is a list. The handler then uses `Find` on it to check whether the same CATNO, project name and section name is already in the cart, and shows the "already added" toast if so. The name suggests an integer, which sends a reader the wrong way. The LED holder view uses `objMCBProductList` for the same list, which hints at a product catalogue rather than pending cart entries. I'm renaming it in both places to `lstPendingCart`.

This is a rename only. The filter, the three-field match and the toast text all stay the same. The variable is local, so only its declaration and the one `Find` call need editing. Existing tests of the duplicate check should pass unchanged. A useful one pins down that the same catalogue number is allowed under a different project or section.